The promotion rule editor offers a fixed list of paths for the invoice, the line, the customer and external systems, plus paths for the product categories stored in the database. Many of them do not resolve when the rule runs on a real sale: the rule errors or never applies, so a user can pick a field the editor offers and get a promotion that silently does nothing. Every path the editor offers should evaluate on a sale built the way the point of sale builds it. A test should guard this so new editor entries cannot drift from the entities.

Right now J52 only checks that the article tree lists the stored category (its "_Valor" child enabled), the distinct values of a product property as the tip, and the SKUEmpresa node. Nothing checks that these paths, or the fixed ones from GetPromocionesPorpiedadesFactura and the external-system list, mean anything to the rule engine. The lists are hand-written strings, and the entities have drifted from them. ImporteLinea and PrecioLineaImpuestoInc on the line are explicit IFacturaLinea implementations, so a path lookup probably cannot see them. Members such as the product code and name, the internal SKU barcode, the discounted unit price, the line tax, the invoice's article count, the customer's address and days to birthday, and external-property lookups probably do not exist at all.

Category paths have their own gap. The line's IRuleBusinessObject.Properties is filled only from SKUEmpresa.SKU.Valores. A line whose SKU has no value for a category the editor offers has no "Color_Codigo" or "Color_Valor" key, so the path is unknown rather than null. Since the line already records PropiedadesProductoParaReglas when created with a category list, I will seed each category key, plus its "_Codigo" and "_Valor" keys as null, and let the SKU values overwrite them.

I could instead trim the editor lists to what resolves today. But users already see and probably use those entries. Making the entities answer to the names the editor promises fixes the rules that are already written, so I add the missing members and make the two line totals public. The customer model also needs birth date, sex and civil status fields for the customer paths to have something behind them.

The test has to build the sale the way the point of sale does. It uses CreateLineaFacturaRetail with the category list and then CalculateFacturaTotals, filling every record a path passes through: currency, season, product, size, quality, tax, barcode, product property, cashier with employee, and a customer with document type, category, address, an external account and an external property. Two lines of one SKU at different prices exercise line-level discounts. I wrap each leaf path as a self-comparison. Invoice paths go in the condition with APPLYINVOICEDISCOUNT, and "Linea." paths go inside APPLYALLITEMDISCOUNT. I expect exactly one applied promotion per rule. Exceptions are collected with the path and message, so one run reports every broken path instead of stopping at the first.

Some edge cases. The external-system entries carry placeholders: "<Sistema>,<Propiedad>" expands into every leaf of GetPromocionesPropiedadesSistemasExternos, and "<sistema>" becomes "Facebook", matching the customer's account. From the article tree I take only the fixed children up to Linea.TotalLinea, plus those of this test's own category. The store is shared, so other tests' categories would also appear, and this sale is not built with them. The category's "_Codigo" and "_Valor" will be null here because the SKU carries no values. I still need to check that the parser treats a null compared with itself as true, or these paths will show up as failures. The birthday offset must work whether the date is past or upcoming; the cashier's employee is set three days ahead.

What the test pins down: every path the editor offers, fixed or derived from a stored category, evaluates without error and lets the promotion apply once. The failure message lists each offending path.